The item-inspection test in Job07ItemsTests builds the item detail view by hand instead of going through the game. It never checks that selecting an item and clicking the look button really opens the detail panel. The test should follow the real player path, so that a broken look button fails it.

Right now the test selects "物品1" through gameSceneManager.instance.onSelectItem. It then places a common_show_zhi component at "Canvas_ui/Root/Event_zhi" itself and asserts that its Description reads "描述1". Because the test creates that object, it only proves that something fills a component it made. It never proves that the game puts up the detail view when the player asks for it. If the look button stopped working, the test would still pass.

I want to click "Canvas_ui/Root/uiPanel/look" through EngineHost.Click after placing main_mask. Then one Tick, and I look up the instance the game spawned. That is probably the prefab clone at "Canvas_scene/PanelRoot/Event_zhi(Clone)", under the scene canvas and not the UI root. The lookup has to come after the Tick so the spawned panel exists. The "描述1" assertion stays the same. The later CombineItem checks then run against the real panel. I still need to confirm that the look handler loads the prefab at exactly that path.